When no default link text is configured, inserting hyperlinks for several documents in one run goes wrong. The first document's web link is kept as the default for every later document. Those later documents get the wrong link text, and their tooltips wrongly start with the URL. Each document should get its own web link as its text, with a clean tooltip.

Inside the per-document loop, when `_defaultLinkText` is empty, the OOTB branch assigns `doc.HttpLink` directly to that field. Because the field persists across iterations, the second and later documents see non-empty link text. That leaves `hasLinkText` true, so the URL gets prepended to their tooltip. Later, when `_showDefaultLinkText` is set, `hyperLinkForm.HyperlinkText` is filled from the field, so later documents are offered the first document's URL. The existing comment even describes this leak.

I'll introduce a local `linkText`, initialised from `_defaultLinkText` at the top of each iteration. I'll test and overwrite the local instead of the field, and feed it to `HyperlinkText`. This keeps the configured default untouched, and each document starts fresh. I considered resetting the field after use, but that is fragile if the loop `break`s early. A local scoped to the iteration is simpler. I'll rewrite the comment to match the new behaviour.

A test should insert two documents with an empty default. It should confirm that each gets its own URL as link text, and that the second tooltip lacks a leading URL. A configured default should still yield "URL\n" tooltips.